The garage ignores the player's save data. Every time it starts, it shows the same fixed set of owned cars and puts car 1 in use, whatever was saved. Purchases and car selections should survive a restart. The fixed values should apply only when nothing has been saved yet.

Right now GetOwnedCars reads PlayerPrefs "OwnedCars" and then throws the result away by assigning the literal "5|3|1|6|4|0". GetCurrentCar does the same with "CurrentCar" and 1. Those overrides look like leftover testing shortcuts. Because of them, SetCurrentCar writes "CurrentCar" correctly, but the next garage start overwrites the value in memory. I'll keep the same literals and pass them as the default argument to GetString and GetInt. A fresh install then still gets the starter list and car 1, and a saved value wins. This is simpler than checking HasKey and avoids a separate branch.

One edge case: if a saved "OwnedCars" is an empty string, it is not replaced by the default. Split then gives a single empty entry, so that path probably needs a look. The existing note about the list sorting as text still holds and is a separate issue. The test should call SetCurrentCar(4), restart the garage scene, and assert that currentCar stays 4.